Two private fields in StageUI have names that hide what they do. Tempallinonestage is not temporary. It holds the live stage instance for the all-in-one-shot run, and that instance is replaced whenever a level is cleared or the player continues after an ad. HashToWait has nothing to do with hashing or waiting. BubblesLeft sets it so that the next Update runs the bubble-tag check, and the check clears it. Anyone reading the file misreads both. The fields should have names that say what they hold, with no change in behaviour.

StageUI keeps the instantiated stage for the all-in-one-shot mode in a field called Tempallinonestage. It is first set when the run starts from Stages[AllInOneShotCurrentStage-1]. In Update, after a level is cleared, it is destroyed with DestroyImmediate and instantiated again for the next stage. The ad-continue path rebuilds it the same way so that popped bubbles come back. The "Temp" prefix and the run-together lowercase make it read like scratch storage, but it is the long-lived handle for the run. The flag HashToWait is set only by BubblesLeft. Update tests it before doing the tag searches and resets it to false afterwards, whether bubbles remain or not. Its name suggests neither of those things.

This is a rename and nothing more. I am choosing AllInOneShotStage for the stage field, which lines up with the existing AllInOneShotCurrentStage and AllInOneShotTotalLevelTime names. The flag becomes HasToCheckBubbles, which says what setting it causes. I considered going further, for example replacing the flag with a direct call from BubblesLeft. I am not doing that. The deferral to Update is deliberate: the doc comment says the tag searches run only after BubblesLeft sets the flag, not every frame. Moving the check could change when it runs relative to bubble destruction. Keeping the change to names means the control flow stays exactly as it is.

Both fields are private, so every reference should be inside this class. I will check all the sites: the initial instantiation, the cleared-level branch in Update, the reset at the end of the Update block, the ad-continue rebuild, and BubblesLeft itself. The doc comment above Update names the flag, so it needs the new name too. There are probably no inspector-serialized values at risk, since both fields are private and not marked for serialization. It is still worth confirming that nothing reaches them by string, such as SendMessage or reflection. LevelTimer has a similarly misleading tempStageUI field that only holds the found StageUI, so I will rename that one to stageUI in the same pass for consistency.

There is no behaviour to test beyond regression. The project should compile, and a quick run of the all-in-one-shot mode should show three things still working: the stage advances once all bubbles are cleared, the level label updates, and continuing after an ad rebuilds the current stage.